The ElraZo vendor's trading code is hard to read and review because its shared fields carry unclear, unpronounceable names. Even the comments that explain behaviour refer to them, for example "Symbols listed in 냛납". A reader cannot tell from a name which field is the REST client, the set of account numbers, the position caches, the quote cache or the option-symbol set. The fields should have names that say what they hold, and comments should use them. Behaviour must not change: positions, orders, trades, order placement and close-price estimates should work exactly as they do today.

Across the partial ElraZo class, a handful of instance fields carry the real state, and none of their names tells you anything. In this file, GetPositions and GetOrders loop over 냛냶 (the account ids), and every broker call goes through 냊낮 (GetPositions, GetOrders, PlaceOrder, ModifyOrder, CancelOrder, GetHistory). Each position read is cached in 냛낤 by id and in 냛냭 by symbol. PlaceOrder checks 냛납 to choose between Constants.OptionClass and Constants.EquityClass. The close-price estimate falls back to a cached quote from 냛냂 when the platform price is NaN. The comments already explain these roles, so the only thing missing is names that say the same.

I'm renaming by role. 냊낮 becomes restClient, 냛냶 becomes accountNumbers, 냛낤 becomes positionsById and 냛냭 becomes positionsBySymbol. 냛납 becomes describedOptionIds, because the symbol-description code adds every options symbol id to it before parsing, and 냛냂 becomes latestQuotes. The same pass covers fields used only elsewhere: 냛낭 becomes realTimeQuotes, 냛넌 becomes timeSalesSessionFilter, 냛낷 becomes exchangeTimeZone and 냊냅 becomes optionSymbolPattern. The two 낿 event-handler overloads become OnStreamError and OnAccountStreamMessage. The 낿 converter overload called from the stream handler becomes BrokerageOrderToTPOpenOrder, alongside the existing BrokeragePositionToTPOpenPosition. restClient differs from the RestClient type used for static calls like RestClient.SearchSymbols only by case. That is legal in C#, and lowercase for the instance matches the usual convention.

There is an alternative the code already suggests. The reports part exposes _accountsIds as a property alias over the account set, so I could add more readable aliases and leave the fields alone. I'm not doing that, because it leaves two names for each piece of state and keeps the unclear ones at the declaration. Renaming the fields directly is cleaner. The _accountsIds alias stays, but it now reads accountNumbers, so the reports code keeps using _accountsIds. I'm also leaving the helper calls through 낤.낤냟 and the a.r.* accessors as they are. What they return is less clear from the call sites, and renaming them belongs in a separate pass.

Because the class is partial, every use has to change in the same step or the build breaks. That means the declarations, which still need a look wherever they live, plus the trading, symbols/history, reports and streaming parts. The streaming handler's position reconciliation seeds its removal sets from the id and symbol caches, so it must switch to the new names along with GetPositions. Wherever the handlers are subscribed, the subscriptions must follow the handler renames. Comments that quote old names, like the one above PlaceOrder and the real-time quote note, get rewritten to match.

No logic changes, so the edge cases stay exactly as they are. A cancellation between accounts still returns a partial list, and the symbol cache still lets the last account read win. PlaceOrder still reads the open position over REST before each order. The close price stays NaN when no quote is cached. I'm deliberately keeping all of that as is.

Tests should pin down that behaviour is unchanged. The project must compile cleanly. GetPositions over several accounts should return the merged list and fill both caches. PlaceOrder should send the option class only for ids previously described as options. The close-price path should use Bid for a long position and Ask for a short one only when the platform price is NaN. If existing tests cover these, they should pass without edits.